The daily hunger mood step loops over party members using one- and two-letter locals (m, c, mc). Inside nested perk loops, these names make it hard to tell which value is the running mood penalty and which object is the character. Across the codebase the same cryptic naming slows down review. I want descriptive local names in this method so the hunger and starvation multiplier logic reads clearly. Behaviour must stay exactly the same.

The method returns early when the current hunger state has a MoodChange of 0. Otherwise it walks Party.Members. For each member that is a Character, it starts from the state's MoodChange. At state Index 1 it multiplies by every HungerCost modifier. At Index 1 or 2 it multiplies by every HungerAndStarvationCost modifier. Each product is cast to int, which truncates toward zero. It queues a ChangeMoodCommand only when the result is non-zero. The logic is fine, but the locals m, c and mc make this hard to follow, because mc is reassigned inside the foreach bodies.

I'm doing a pure rename: m becomes member, c becomes character, and mc becomes moodChange. The loop variable mod is already clear, and it stays. I'm not restructuring anything. Hoisting CurrentState into a local or merging the two filter loops would be tidier. However, either could change evaluation order or the per-step truncation that the existing comment documents, so I'm leaving both out of a readability pass. The new names must not shadow anything. In particular, character must not collide with a field or type name in the enclosing class, and that still needs a quick check.

Nothing outside the method refers to these locals, so no other code has to change. Similar renames are going in elsewhere for consistency. Existing tests should pass unchanged. If coverage is thin, a test should fix the behaviour for Index 1 with a 0.5 multiplier on -3, which gives -1. It should also check that a perk reducing the penalty to 0 produces no command.